In the two handlers of this partial FormLocalOrOp that redisplay the body after 譽("Current") or on code 213, the scroll-display routine is called by an old name, 原. Other files of the class call it AdjustScrlDsp. These call sites should use that same name so they build and behave consistently.

When 譽("Current") is true, both handlers here call 原() and then 娚(). Under code 213 they call 原(False), which skips the header and tail, and then 娚(). Other parts of FormLocalOrOp call this routine AdjustScrlDsp, including the 213 branch that passes False. So 原 is probably no longer the routine's name, and these four call sites are what keep the class from building. I only switch these calls to AdjustScrlDsp. The arguments stay exactly as they are, no argument in the Current path and False in the 213 path, so the display behaviour does not change. The 娚 calls after them stay too.

The comment under code 213 still says "原/娚". I leave it, though the wording is now a little stale. I still need to search the project for any other caller of 原. A test should check that code 213 still hides the header and tail, that the mode 4 check can still throw 17710, and that the Current path still redraws the body.